When a menu's form can't be created, for example because the name doesn't match any form class, the error box appears but the wait form stays open. The method also hands back the previously opened form instead of nothing. The failure should close the wait form and return no form.

This method creates a child form by reflection from the namespace plus FormName, ignoring case, using the parameterless constructor. If no type matches, the cast to Form gives null and the next line, which reads its Font, throws. The catch shows the message through Ne_MessageBox and traces it, but it does not touch _childForm. So whatever form was created on an earlier call leaks out as the result, and the caller probably treats it as the newly opened menu. The wait form shown for the load is also never closed on this path, so it hangs over the error box.

In the catch I'll set _childForm to null and call Common.CloseWaitForm before the message box, so the message isn't hidden. I'll also fix the comment above the CreateInstance call, which still says the method returns the old value. Callers that use the result probably need a look to confirm they handle null. A test should open a menu with a nonexistent form name and check that the result is null and the wait form is closed.